Each screen points the shared toolbar's back-button click listener at a different resource id, such as btn_left_command, toolbarBtnBack, btnBack, ivBack, IbBack, imgHome, vgButtonBack, imgBtnLeft and left_button. Back navigation should work the same way on every screen, through one consistently named back-button id. That keeps the toolbar predictable and easier to maintain.

In this fragment, OnResume registers the fragment with Toolbar.SetButtonClickListener under Resource.Id.btn_left_command. OnPause clears it with null, and OnClick calls OnBackPressed when v.Id matches that same id. The other screens do the same thing under their own names: toolbarBtnBack, btnBack, ivBack, IbBack, imgHome, vgButtonBack, imgBtnLeft, left_button. Some of their handlers call Navigator.NavigateBack instead, or stop the scanner before going back. With so many ids for one conceptual button, any screen whose id doesn't match the view in the toolbar layout silently gets no back clicks.

I'm moving every screen to a single id, btn_back. The toolbar layout(s) probably need their back view renamed to match, so I'll check those resources. Keeping per-screen aliases would preserve the fragmentation I'm trying to remove.

The registration in OnResume, the clearing in OnPause, and the id in OnClick must all change together in each file. Otherwise the listener attaches but the click falls through.

A test should confirm that tapping the toolbar back button triggers back navigation on each screen while it is resumed, and does nothing after OnPause.